The label business-logic code wraps several data-access calls in explicit casts to `List<...>`. Examples are the picklist load through `GetGenericCriteriaLoadFields` and the tariff, duty-table, material-account and needle lookups through `ExceuteSelectQuery`. These casts make the code read as if the DAL hands back some looser collection that has to be forced into a list, and they hide what the calls really return. The same pattern appears across the other BLL modules. The calls should read as plain typed assignments, with behaviour left exactly as it is: same data, same ordering rules, same fallbacks.

In the label BLL, the picklist method assigns the result of `GenericDAL.GetGenericCriteriaLoadFields<TalraVia.Poco.Label>("Id,Code,Name", -1, -1, LoginDTO, CriteriaDTO)` through an explicit `(List<TalraVia.Poco.Label>)` cast. The item defaults code does the same with three `GenericLazzyLoadingDAL.ExceuteSelectQuery` calls, one each for duty tariff, duty table and material account. The needle lookup further down does it again for `LabelPicklistDTO`. Each result is stored in a variable already typed as the matching `List<T>`, and the four lookup results are then checked with `.Count > 0` and indexed with `[0]`.

The casts look like leftovers from a time when these DAL methods returned something less specific. Before I remove them, I need to check the declared return types of `GetGenericCriteriaLoadFields` and `ExceuteSelectQuery` in the DAL. If they already return `List<T>`, every cast is an identity conversion. It adds noise and suggests a runtime risk that isn't there. Comments in other modules say the cast "assumes the DAL returns a concrete List" and would throw `InvalidCastException` for another `IEnumerable`. That worry only holds if the signature is looser than `List<T>`. Once the casts go, those comments describe a cast that no longer exists and probably need rewording or removing. That is worth a follow-up look.

I considered changing the receiving variables to `IEnumerable<T>` or `IList<T>` instead, which the looser-type comments seem to invite. The code relies on `.Count` and `[0]` right after each query, and the picklist conversion takes the list as is. Keeping `List<T>` and removing the cast keeps every consumer unchanged. Removing the cast also moves the type guarantee to compile time. If the DAL signature ever widens, the build fails at these call sites instead of failing at runtime, which is the better failure mode.

On edge cases: if a DAL call returns null, the behaviour doesn't change, because a reference cast of null already yields null. Any null handling or its absence stays as before. The query strings, the `<>-1` filters, the missing ORDER BY (so the database still picks which row is first), and the `-1` fallback records are all untouched. The needle number is still taken from the first row only.

The same redundant-cast pattern runs through the SKU, Charge, Pack, ForeCast and PartyPriceCategory BLLs. That includes `ConvertObjecttoAny<T>` and `GenericConversionPocoListToPicklist<T>` results, so I'm cleaning those in the same pass to keep the modules consistent. For `ConvertObjecttoAny<T>` and the picklist conversion, I also need to confirm their return types match the target variable. Otherwise the build will tell me, which is the point. Other BLL files probably carry the same casts and should be swept in the same way.

Since this is a compile-time cleanup, the main check is that the solution builds without any cast left to hide a mismatch. Beyond that, a test should pin down observable behaviour. The label picklist JSON should contain the same Id/Code/Name entries. The item defaults should still pick a non -1 tariff, table and material account when one exists, and fall back to -1 when none does. The needle lookup should still copy `NeedleNumber` from the first row when rows are returned and leave it alone when the query comes back empty.